In the Ball script, the loops that walk a parent's children store each child `Transform` in a variable called `go`. That name reads like a GameObject, which misleads anyone reading the code. The Enemy script has the same pattern. The wanted outcome is clearer naming with no change in behaviour.

In the Ball helpers that walk `parent.GetChild(i)`, the result is a `Transform` but is named `go`. In the z-position helper it is then used through `go.transform.position`. That works, because a Transform's `.transform` returns itself, but it adds a needless hop and suggests a GameObject is involved. The collision helper also holds the child as `go`. It passes it to `Physics2D.IgnoreCollision` together with `target`'s collider and `false`, so the two colliders are made to collide again.

I'll rename the variable to `child` and read `child.position` directly. The Enemy loop that colours its children gets the same rename, so the scripts match. Logic, bounds and arguments all stay the same, so no behaviour shifts. Any test would only confirm that children still get the given z value and have collisions with the target restored.